The HTML mediator entry points that the web page calls, request and closeFrame, take a parameter named only "str". Nothing in the signature says that this value is the raw comma-separated string sent by the page. The parameter should carry a descriptive name across all mediators, so readers know the data's origin and treat it with care.

In this mailbox mediator, request(str) splits its argument on commas and uses the first field as the function name it echoes back to the page. closeFrame(str) does not read its argument at all. The same loose name shows up in every sibling mediator: Onikuzi, Mail, Treasure, Booster, Ranking, Reward and the strategy base. In each of them the argument is page-supplied text that is split and sometimes parsed with int.Parse. A generic name hides that it comes from the page. I am renaming the parameter to strFromHTML everywhere instead of only here, so the convention is consistent.

The rename changes no behaviour. Split(',') still runs on the same value. If the page calls these methods by name, that is unaffected, since it addresses the method name and not the parameter name. Abstract and virtual signatures such as requestRankingInChild and requestCore should follow too. Overrides of those probably need a look for consistency.

There is no logic to test. Building the project, so that every reference compiles, is enough.